When a month is exported into a workbook that already holds that month's sheet, the cost unit columns are handed out again from the first cost unit column, in the order the units happen to appear. If the second export meets the units in a different order, for example because an earlier entry for another unit was added, a unit takes over a column that already carries another unit's header. Its hours then land under the wrong project. Each unit should keep the column whose header already names it. Only units that are not yet in the sheet should get the next empty column.

Today StartCostUnitColumns sets _startColCostUnit to StartColumnCostUnit and creates an empty _costUnitColumns map. Both cost unit lookups handle an unseen unit the same way. They write the header, with the project number on StartRowCostUnit and the description on the row below, at _startColCostUnit. They then store that column and post-increment the counter. The column a unit gets therefore depends only on the order in which units first appear in this export. The sheet's existing contents play no part. In a fresh sheet that is fine. When the same month is exported again into an existing workbook, the order can change. In the case I care about, unit 78 gets the first column on the first run. On a later run an earlier entry for 77 puts 77 first, so 77 overwrites 78's header and its hours go under the wrong header.

The fix is to ask the sheet where a unit already is. I want a helper that starts at StartColumnCostUnit and reads the header on StartRowCostUnit through GetValue. It stops at the column whose header equals the project number. If there is no match, it keeps going while the header is non-empty and returns the first empty column. I could instead keep the counter and only seed it past the filled headers. That would still reorder existing units, so a lookup by header is the real fix.

One catch is that some writers' GetValue probably reads the sheet as it was loaded, not the values written in this export. A column I just handed to a new unit could then still look empty, and the next new unit would get the same column. So the scan also treats any column already in _costUnitColumns as filled. That means the Breaktime and "Missing" entries that StartCostUnitColumns inserts into the map count as well. Once the counter is gone, _startColCostUnit has no use. StartCostUnitColumns and ResetCostUnitColumns no longer touch it, and the doc comments should describe a per-sheet map that is looked up again, not a counter.

For the key-based lookup I must decide what to search for before writing anything. If CostUnitProvider.Current knows the unit, I search for cu.Projectnumber, because that is the header left in the sheet. Otherwise I search for the key's string form, since the numeric key is the fallback header. A number written to a cell may read back through Convert.ToString slightly differently, so the unknown-unit path deserves a check. The other lookup already has the project number string and searches with that.

Rewriting an existing sheet also writes cells into rows that already exist, in arbitrary order. The worksheet's row lookup currently appends new rows at the end, so it has to insert them in index order to keep the sheet valid. The weekly report's day placement and sheet cloning are changing alongside this. They are separate, but they touch the same export into existing workbooks.

A test should export the same March twice into one file, adding an earlier entry for unit 77 before the second run. It should pin down that 000078 stays in O3 and 000077 in P3. Each day's hours must sit under the right column, with P18 left empty, and the worksheet's row indices must stay in ascending order.